The generated SHARC assembly for the sample filter declares the same overlay pointer twice. The adsp_pm_ovly_2 line repeats the adsp_pm_ovly_1 name and target, so the output probably fails to assemble, and the second overlay never references the initial-state variable it should reference.

The shared block appended to strBldr sets up the sv_filter_array segment and then emits two .var/pm/ovly pointer declarations, one per overlay. Both currently declare adsp_state_variable_40k_32bit_int_p pointing at &adsp_state_variable_40k_32bit_int. The only difference between them is adsp_pm_ovly_1 versus adsp_pm_ovly_2. That gives a duplicate symbol, and the second overlay ends up aimed at the wrong data. It looks like a copy-paste slip. The second overlay should hold the init state, so its line should declare adsp_state_variable_init_40k_int_p pointing at &adsp_state_variable_init_40k_int.

I'm fixing only that one string. The first overlay line, the segment line and the ordering of per-pin comments before the shared block stay as they are. I still need to check that adsp_state_variable_init_40k_int is actually defined or imported elsewhere, since the comment says referenced symbols are already imported. A test should read Code and assert two things: each pointer name appears exactly once, and the ovly_2 line references the init variable.